The level tests fail whenever the game's leaderboard IDs or the game-name prefix used for saved files change. One assertion expects the placeholder leaderboard key "YOUR_DISTANCE_LEADERBOARD_ID", and another expects the exact file name "JetSpinHustleBest.png". The test should check the real behaviour, namely that the best distance was reported and a best-score image was saved, without depending on those configured names.

The game-over test asserts that the `PlayGamesPlatform` score dictionary holds 23 under the literal key "YOUR_DISTANCE_LEADERBOARD_ID". It also asserts that "JetSpinHustleBest.png" exists in `DataFolder`. Both strings are configuration. Once a real leaderboard ID is set, or the game's name changes, the test breaks even though the reporting and saving still work. The same brittleness is probably why the other suites are dropping hard-coded music names and achievement IDs.

I want to keep what the test means and drop the names. For scores, I check that some board in `Scores.Values` contains 23L. For the image, I check that exactly one file matching "*Best.png" exists in `DataFolder`. Using Single rather than "any match" also catches a stray second best image. A looser pattern could match unrelated files, so I keep the "Best.png" suffix. The share-screenshot check after it stays as it is.